Fetching students from e-School breaks on real class lists. A short row, such as a pager or footer, makes parsing fail instead of being skipped. Retries left over from an earlier attempt also wear down the retry limit for later ones, so imports stop early.

ParseStudent skips a row only when it has no cells or when its third cell reads "Adı". The comment already says rows must have at least seven cells, but nothing checks that. A pager or footer row with one or two cells reaches cells[2] and throws. A row with three to six cells gets past that check and probably fails later, when the parser reads the seventh cell. I am replacing the empty check with cells.Count < 7. That one guard covers empty rows, pagers and footers, and it keeps cells[2] inside bounds. The header test stays as it is.

Separately, _currentTry counts failed attempts and is compared with MaxTry. It is never reset once a page parses and its students are added. Failures at different points therefore add up, and a later page can hit MaxTry after only one miss of its own. Resetting it to zero after a successful pass gives each attempt a fresh budget. Tests should check that a table with a short trailing row still yields its students, and that a failure after a success still gets every retry.